The ARL column-matching code is hard to read. The fixed-column count is written as a hex literal, and the flag that records whether an element column already exists in the database table has a meaningless name. Make both readable without changing behaviour, so the code is easier to maintain.

When the row format is "ARL", the code calls FormARLCols and sets nFstCols to 0x12. That value is a count of leading fixed columns, so decimal 18 says what it means directly. After that, for each element column from index 2 up to elColMax, the code scans the database columns from nFstCols to nFstCols + nElDb. It compares the element name in dtEl row 0 with each column name stripped of its square brackets. A local called num2 is set to 1 on a match. When it stays 0, the missing column is handled, starting with a special case for "As".

I'm renaming num2 to fExist and keeping it as an int set to 0 or 1. Turning it into a bool would be slightly cleaner, but it widens the edit beyond a pure readability pass. 0x12 and 18 are the same value, and the loop bounds, the comparison and the break stay as they are. No behaviour changes, so there is nothing new for a test to pin down. An existing check that ARL column detection still adds only the missing elements would confirm that.